Importing customers from a spreadsheet is not idempotent. Loading the same sheet a second time can add the same customers again, because the check for "already imported" looks at the wrong code. Re-importing a sheet should add only customers whose sheet code has not been imported before.

The insert query skips rows whose code is 0 or below. It also skips a row when its code is already in Code_Customer of S_Customer. Code_Customer is the store's own customer key, not the code from the spreadsheet. The sheet's code is probably kept in Code_SF, since imported customers are later looked up by Code_SF. So a second import of the same sheet compares sheet codes against unrelated internal keys. It can re-insert customers it already added, or wrongly skip new ones whose code happens to equal an existing key. I'll point the NOT IN subquery at Code_SF and update the summary comment to match.

Code_SF is probably NULL for customers entered by hand, and a single NULL in a NOT IN list makes the whole predicate unknown, which would block every row. So I wrap it in ISNULL(…, 0). Codes of 0 are already filtered out, so mapping NULL to 0 cannot hide a real row.

A test should import a two-row sheet and check that the list grows by exactly two. It should then load the same sheet again and check that nothing more is added. Finally it should fetch a customer by Code_SF and check that it is there.